The generated CloudBuilder model classes (SoftwareInfo, SourceDetails, SsoDomainEntity, IdentityProviderPrecheckResult, IdentityProviderDirectory and others) reach the framework through plain `System` names, both in using directives placed inside `namespace LorvaRio.Vcf.CloudBuilder.Model` and in attributes like `[System.Runtime.Serialization.DataContract]`. If anything named `System` turns up in an enclosing project namespace, these lookups can bind to it and the models stop compiling. The models should resolve framework types unambiguously, whatever names the project adds. Their serialized shape and public API must stay exactly as they are. Imports the models do not need should be dropped.

Each model file puts its using directives inside `namespace LorvaRio.Vcf.CloudBuilder.Model`. Its attributes and some type references are written as `System.Runtime.Serialization.DataMember(...)`, `System.IEquatable<...>` or `System.Collections.Generic.List<PrecheckInfo>`. C# resolves a leading `System` by searching outward through the enclosing namespaces first: `LorvaRio.Vcf.CloudBuilder.Model`, then `LorvaRio.Vcf.CloudBuilder`, `LorvaRio.Vcf` and `LorvaRio`. Only after that does it reach the global namespace. So a namespace or type called `System` anywhere along that chain quietly captures every one of these references. That is easy to hit in a generated API surface, where a tag or schema named "System" is plausible.

The fix I want is to anchor each reference at the root with `global::`. That covers the using directives (`global::System`, `global::System.Linq`, `global::System.Collections.Generic`), every `DataContract`/`DataMember` attribute, the `IEquatable` base, and the fully qualified generic types in files that do not import `System.Collections.Generic`. One alternative is to move the usings outside the namespace block. That only fixes the imports, and the inline `System.Runtime.Serialization...` attributes would still resolve relative to the enclosing namespaces. Another is a using alias, but that adds a new name everyone has to know. `global::` is explicit, local, and it does not change what the code means when no conflicting `System` exists.

While I'm in these headers, I'm dropping `using EvteTo.Binding.OpenApi.Model.Serialization;`. The models appear to use only Newtonsoft attributes and the Validation namespace. I still need to confirm nothing in each file depends on a Serialization type before the import goes. `Newtonsoft.Json` and the `EvteTo.Binding.OpenApi.Model.Validation` usings stay as they are.

This is a mechanical sweep, and it has to cover every model file, including hand-tuned ones like IdentityProviderPrecheckResult with its `Validate()` return type. Whatever template produces the models probably needs the same change, or the next regeneration brings the bare names back. The DataMember names, `IsRequired` and `EmitDefaultValue` flags stay untouched, so the JSON contract stays the same. A test should compile the models alongside a deliberately declared `LorvaRio.Vcf.System` namespace. It should also round-trip a SoftwareInfo and a SourceDetails to confirm that required members like `baseImage` and `groupsBaseDn` still serialize under the same names.